The talk scene no longer builds against the reworked shared VIP code. VIP is now a static class rather than a namespace. Date states come from the network API's date-state enum. Scene names and the transition label should no longer depend on the adventure controller's enums. The server manager's Post options have also changed.

The talk scene should compile again and keep behaving as before. The date request and cancel popups should still open for the right states, and exits should still go Home. The periodic talkList fetch should stay silent and should not show an error when it fails.

The talk scene brings in VIP with a plain using directive, which only works while VIP is a namespace. VIP is now a class with nested types such as VIPNetworkHelper and cVIPSystemManager, so the directive has to become a static using. That is the same switch the title, debug and VIPSceneBase files make. The explicit VIP.DateInfo reference can stay qualified.

Date state handling currently casts through VIP.DateInfo.State. The startup call passes (int)UnInvited to OnDateStateChanged, and the popup switch casts dateInfo.state to that enum. I want the typed VIPNetworkAPI.DateState used directly. OnDateStateChanged receives DateState.NoDate, and the switch cases become NoDate and Requested with no casts. The mapping has to hold: NoDate opens the request popup, Requested opens the cancel popup, and anything else still falls to the default branch. The casts only go away if dateInfo.state and OnDateStateChanged's parameter are already typed as DateState, so I still need to confirm both signatures.

Navigation uses cADVController.Scene.Home.ToString() and cADVController.LabelName.BACK.ToString(). Rather than keep this scene tied to the adventure controller's enums, I load Home through the shared scene-name constants, as the title scene does for Loading. Both error handlers get the literal "BACK" as transitionName. That literal equals what LabelName.BACK.ToString() produced, so whatever reads transitionName should see the same value. I'll still grep for other places that compare against that label. I also need to check that cSceneName.Home resolves to the same "Home" scene the enum gave.

The talkList fetch currently posts with no indicator and with unauthorize and useCache set. Under the new Post options I use notifyPermission: true and ignoreError: true. A failed background poll should not surface an error, because nextFetchTalkHeadTime is pushed back a full FetchTalkHeadIntervalSecond regardless and the next poll retries. This does change behaviour: the request no longer asks for the cache. notifyPermission probably covers what unauthorize did, but I need to verify that against the server manager rather than assume it. The comment above the call should describe the ignore-errors behaviour instead of the cache.

A test should pin down four things. Opening the date popup with NoDate calls OpenRequestDatePopup, and with Requested calls OpenCancelDatePopup. The return-home coroutine waits for cTalkSerialNetwork to drain, then loads Home. Both error paths set useTransition, the "button_home" caption and a transition name of "BACK". A failing talkList fetch shows no error dialog, and the next fetch time still advances by the interval.